The channel manager portal misbehaves in three ways. An exception in the first routine is swallowed silently and leaves the main DB connection open. Inventory and rate posts for STM or SYN return no explanatory result. Concurrent writers to one log folder may not actually serialize. All three should be fixed.

Today the catch block near the top of the first routine is empty. Any failure vanishes, and the connection opened through dbUtil probably stays open. I want that catch to call dbUtil.wsCloseConnectionMain() and then write exc.ToString() with LogFileErr, matching how errors are likely handled elsewhere in the file. In both the inventory and the rate posting paths, the branch for strCnMgr "STM" or "SYN" does nothing, so result keeps whatever value it had before. I'll set result to a message saying inventory, or the rate message, is not posted from here for that manager. Callers then get a clear reason instead of an ambiguous empty result or a stale one.

The logging code locks on docPath. Two strings with equal content can be different instances, so threads building the same path may take different locks and race on CreateDirectory or the file write. Locking on String.Intern(docPath) makes equal paths share one lock object. I'm keeping this small rather than adding a dedicated lock dictionary, even though interned strings are process-wide. A test should check that the STM and SYN result text is returned and that a forced exception gets logged and closes the connection.